When the service runs on libgdiplus, a picture requested with horizontal or vertical flip (the x and y parameters) comes back unmirrored once it has been resized. Drawing onto a canvas copied from a resized image can also fail, because that image reports zero resolution. Flipped and resized pictures should render correctly there too.

Right now the image is loaded, resized or zoomed when needed, passed through ToggleColorIndex, and only then given to FlipImage. By that point it is usually a bitmap drawn in memory, and libgdiplus leaves such a bitmap unflipped. The loaded file bitmap does flip properly, so I call FlipImage right after LoadBitmap, before the size check and any resizing. Mirroring before scaling gives the same picture as mirroring after, and the colour step does not care about orientation. I read imageFormat from RawFormat before the flip, so it still describes the file.

The canvas step calls SetResolution with the source image's resolution. For a drawn bitmap libgdiplus reports 0 dpi, which SetResolution probably rejects. I only copy the resolution when both values are greater than zero, and otherwise keep whatever the new Bitmap has. Tests should check that resizing with x=1 moves a known corner colour to the opposite side, and the same for y=1. They should also check that slideshow and zoom sizes are right, that greyscale output has near-equal channels, and that the watermark appears only on the kinds named in the logo flag.